The content-aware fill code is hard to follow because its names mislead. A method called "Resize" actually returns a mask-free copy. The field the loop swaps its working image into is called a target, though it is the image the nearest-neighbour field is computed for. Other calls have unclear names too. I want the inpainting code to read clearly, with the fill results unchanged, so the algorithm can be maintained safely.

Today the inpaint routine builds a pyramid from the source, halving it while both sides exceed the radius and `source.Masked()` is true. It then starts from `source.Resize()`, which is really a copy of the image with the mask cleared. For an already unmasked or small source the loop never runs and that copy is the result. In the refinement loop it reads and overwrites `calculator._target` and copies with `img.Copy()`. The nearest-neighbour class describes its field as mapping every pixel of Source to the best unmasked patch of Target. So the image being refined is the field's Source, and `_target` names the wrong side. I will rename it to `Source`, make the mask query read as a predicate (`HasMask`), give the mask-dropping copy a name that says so, and use `Clone` for the plain copy.

This file refers to the calculator as `ANNcalculator`. Rather than renaming every use, I will alias that name to `Optimizer.ImageOperations`, which now exposes `Calculate`, `Converge` and `Vote`. `MaskedImage` has to offer the renamed methods, and `InpaintNew` gets the same treatment on its own calculator (`Calculate`, `Converge`, `Vote`, `Source`). The behaviour has to stay identical. A test should fill a small hole inside a solid-coloured region and check three things: the filled pixels take the surrounding colour with their mask cleared, the image keeps its size, and known pixels elsewhere stay exactly as they were.